Engine log book setup does not save the right rows when counts change. Raising a count, such as main engines, cylinders, turbochargers, air coolers, propellers or thrusters, adds fewer rows than the new count. Lowering a count and then raising it again leaves the rows that were switched off still marked as deleted, so the saved setup has too few active entries. The flow meter answers can stay deleted in the same way. After any change of count, the saved setup should hold exactly as many active rows as the vessel's configuration asks for.

In each section of the setup save path, the code compares a configured count (MainEngineCount, a main engine's CylinderCount, TurboChargersCount, AirCoolersCount, PropellerCount, ThrusterCount) with the rows already held in existingCollection or existingData. If the count is larger, it builds new EngineLogBookVesselSetupViewModel rows. If it is smaller, it walks down from the end of the list and sets IsDeleted on the extra rows. A later loop then runs over `existingCollection.Where(x => !x.IsDeleted).Count()` and reads rows by index to detect changes.

The growth loop's bound is `count - existingCollection.Count`. Its body probably adds each new row to that same collection, so the bound shrinks while i grows. Going from zero rows to four, for example, only creates two rows. The fix is a fixed range: start i at the current collection size and run up to the target count. Taking the collection size once before the loop would also work, but the bounded range is shorter. It also gives i the index the new row will actually have, which helps if the body ever uses i for a sequence number. I'm applying this to every growth loop of this shape: main engines in each main engine section, turbochargers, air coolers, propellers and thrusters.

The second problem is soft deletion. When a count drops, the extra rows stay in the list flagged IsDeleted. When the count rises again but is still no larger than the list, nothing clears that flag. The rows stay deleted, and the change-detection loop, which walks indices up to the number of non-deleted rows, covers fewer rows than configured. So after the grow and shrink handling, I set IsDeleted to false for indices zero up to the count. This runs whichever branch was taken, so it covers growth, shrinkage and an unchanged count. The two flow meter answers are single rows, so they get an unconditional `existingData.IsDeleted = false` after the branch that creates them. That way a row brought back from storage in a deleted state becomes active again.

The reset loop indexes the list directly, so it relies on the list holding at least `count` rows by that point. Where a growth branch runs first, the fixed growth loop ensures this. For the propeller and thruster sections whose reset sits right after an earlier block, I still need to confirm that the collection was filled up to the count before it. In the thruster section next to the growth loop, I wrap the reset in IsThrusterAvailable. When thrusters aren't available, the thruster rows are probably all meant to stay deleted whatever ThrusterCount holds, and clearing them there would undo that.

Only rows below the count are reactivated, so the shrink loop's flags on indices at or above the count are untouched. Rows already active stay active. The cylinder section only gains the reset, because its growth loop isn't of the shrinking-bound form I'm changing. Its existing comment about engines with no cylinder mappings still needs a check that the reset doesn't clash with that case.

Tests should cover these cases. Going from zero rows to N gives exactly N active rows for each kind of equipment. Going from N down to a smaller M and back up to K, with M < K ≤ N, gives K active rows, and the rows at indices M to K−1 are the same ones as before, now active again. An equal count leaves every row active. With thrusters marked unavailable, their rows are not brought back. A flow meter answer that was stored as deleted comes back active after saving.